In the form, clicking the connect button repeatedly leaves earlier serial ports open, because each click builds a fresh connection that is then forgotten. Closing the form also leaves the port open. Each reply swaps in a new picture in the picture box, and the old bitmap is never released, so memory grows as long as data keeps coming. The time label shows an odd format instead of a readable clock time. I want each click to replace the earlier connection, the port closed when the form closes, old pictures freed, and the time shown as hours, minutes, seconds and hundredths.

InitStatMng creates a local RS232, attaches the handlers and connects. Nothing keeps a reference to it, so neither a second click nor Form1_FormClosed can reach it to call Disconnect. My plan is to store it in a field. InitStatMng disconnects any earlier instance before it creates the new one, and FormClosed disconnects whatever is held. The handlers stay attached before Connect, because Open raises EConnect and EOpenPort while it scans the ports. I am extending the summary comment to say the earlier port is closed first.

In the receive handler, a new Bitmap is assigned to pictureBox1.Image every time and the previous one is dropped. I can't dispose the old image right when I swap it, because the UI thread may still be painting it. The handler already does its drawing inside Invoke, which blocks until the UI thread runs the block, and g is disposed there too. So I take the old image before the assignment and dispose it inside that same block, after the UI thread has stopped using it. I guard against null, since the first reply has no previous image. The label format "#,#.##" is a numeric format and makes little sense for a DateTime, so I am replacing it with "HH:mm:ss.ff".

The RS232 class is also gaining pinned OVERLAPPED buffers and a cleanup step for ports whose setup fails. That makes repeated Connect and Disconnect calls more dependable. The form test should check that after a second reply, the first picture's Image is disposed: touching its Width then throws ArgumentException. It should also check that the form stays visible through repeated connects.